In the attendance report, when automatic arrival handling looks back from an OUT event and there is no earlier event to step back to, the loop still moves the index forward. The index then points past the current OUT event, so the following event gets skipped or misread. The report should return to the OUT event it started from, whether or not a look-back actually happened.

In the autoArrival branch, the code steps back one position only when index - 1 falls inside recEvents. In that case it decrements index and reloads recCurEvent. After the look-back logic, it always does index += 1 to "return to the current OUT event." When the guard fails, for example when the OUT event sits at index 0, nothing was decremented. The unconditional increment then lands on the next record and reloads recCurEvent from there, and the outer loop probably advances again, so an event is skipped. The increment needs to undo only what actually happened.

I'll record with a local flag whether the step-back occurred and increment only when it did. This is simpler than repeating the bounds check afterwards, because the index == 0 branch in between depends on the post-step value, and a repeated check could give a different answer. A test should cover an OUT event as the first record and confirm that the next record is still processed. It should also confirm that the ordinary case, with a preceding event, behaves as before.